The code that fills in a target app's product name swaps two local variables in its naming. The one called productName holds the executable's file path, and the one called appPath holds the product name. This makes the block misleading to read and easy to break. Rename them so each name matches what it holds, with no change in behavior.

Right now, when a running process matches targetApp, the block reads MainModule.FileName into a variable named productName. It checks that the file exists and passes that path to FileVersionInfo.GetVersionInfo. It then fills a variable named appPath from vInfo.ProductName, falls back to vInfo.LegalCopyright when that is empty, and assigns appPath to targetApp.product_name. The logic is right but the names are reversed. Anyone editing this could easily assign the path to product_name, or pass the product string to File.Exists.

I'll rename the path variable to filePath and make productName hold the version-info result, assigned at the end. I'm not restructuring anything. The MainModule null check, the File.Exists guard, the two-step fallback and the empty-string result when the file can't be found all stay the same. The catch path still leaves product_name untouched. This is a pure rename inside one method, so nothing else needs updating. A test should pin down that product_name gets the file's ProductName, falls back to LegalCopyright, and is empty when the module path is missing.